The friend-selection dialog for remote diagnosis fails as soon as its consultation-record-change handling runs. The window's platform manager and record comparer fields are never given values, so that handling hits null references. The dialog should have both dependencies ready from construction, so that record changes are handled reliably and users can open the dialog and pick friends without errors.

In ChooseFriendsWindow, _platformManager and _consultationRecordCompare are readonly fields. The parameterless constructor calls InitializeComponent, creates ExamRecords and subscribes OnConsultationRecordsChanged to ConsultationRecordsChanged, but it never sets either field. A doc comment even admits they are never assigned here. Because they are readonly, only a constructor or an initializer can set them, so nothing else can be filling them in later. When the change handler runs, it probably dereferences one of them and throws.

I'll assign both in the constructor before the event subscription. The platform manager comes from AppManager.Instance.GetManager<IPlatformManager>(), which needs the Managers namespace import. The comparer is a new ConsultationRecordCompare. Assigning in the constructor keeps the fields readonly and guarantees they are set before the record-change handler is subscribed. The misleading comment goes. _remoteDiagnosisManager is also declared here and isn't assigned in this constructor, so I still need to check whether the handler uses it. A test should build the window, raise ConsultationRecordsChanged, and check that the handler completes without a null reference.